Several options and popup behaviours are wrong or unchecked. The difficulty button on the control-hint popup should change the control difficulty and keep the new value in the save. A first start with no saved language should use the device's language. Loading from an empty cloud slot must leave the local save as it is, not wipe it. The wait popup should close about a second after the last close request, and a wait popup opened while an earlier one is waiting to close must stay up, with only one on screen. Players lose progress or get stuck otherwise.

Each of these is a path players hit rarely but expensively. An empty cloud snapshot is the worst case: if the load path takes zero bytes and decodes them as a save, or resets the user before checking, a player who signs in on a fresh device overwrites good local progress with nothing. The fix belongs in the cloud load handling, which should treat an empty payload as "nothing to load". The test should write an empty snapshot, set local coins to 5 and save, load from the cloud, and check that the saved "MON" value is still 5. After that, the existing save-then-load round trip with 777 coins must still pass.

The wait popup closes on a delay, and the delay probably restarts on every close call. The likely weak point is that a pending delayed close is not tied to the popup instance that started it. If a later show reuses or replaces the popup while the earlier timer is still running, that timer closes the newer popup, or a second instance is created beside the first. The delayed close should restart on each close request, be cancelled by a new show, and never act on another instance. The test should pin both halves. Close twice half a second apart, and the popup is still open 0.7 s after the second close and gone 0.5 s later. Then show, close, show again within the delay, and check that it stays open with exactly one wait popup alive.

For language, the startup code should fall back to the system language only when no language is saved. A test can set the system language to Spanish, load, and expect Spanish as the current language. I still need to check how a saved language is told apart from the default value.

The control-hint difficulty button should step the difficulty and save at once, so the saved "CDY" key matches the new enum value as an integer. It should not wait for some later save that may never come.